On the expense document form, the Delete button is always disabled, even for users whose role grants the "eliminar" permission on that page. Users with delete rights cannot remove expense documents. The button should follow the role's permission, the same way the print and export buttons already do.

Right now the form hardcodes m_bln_puedeEliminar to False during the initial button setup, even though the Seguridad object has just loaded the current role's permissions. Later, when a record is selected, the check that sets imbEliminar.Enabled sets it to False in both branches. So the button can never be enabled. Two separate fixes are needed. The flag has to come from l_seg_seguridad.f_bln_tienePermiso with "eliminar", using the same page name taken from Request.RawUrl that imprimir and exportar already use. The True branch of the later condition also has to actually enable the button. Fixing only one of them still leaves it dead. I'm following the existing permission pattern rather than adding a new helper, to keep the form consistent with its neighbours. The quotation form has the same hardcoded False and is being fixed the same way.

s_bloquearPorEstado still runs after the button is enabled. That probably keeps documents locked by their state from being deleted, but I need to confirm it really disables imbEliminar. A test should cover two cases: a role without "eliminar" must keep the button disabled after selecting a record, and a role with it must see it enabled.